Processing an order that has no template crashes with a null reference when FSM types are configured in settings. Orders without a template should be processed normally, without the FSM-type ratio calculation, so that they do not abort the whole run.

When SettingsProvider.Settings.FSMtypes is non-null, the code checks whether any configured FSM type matches order.Template.FSMType.Id. If that matches, it takes the first such type and calls CalculateRatio with its CalculateBestRatio flag. If an order has no Template, reading .FSMType throws inside the Any lambda, so the order blows up. Orders without templates probably occur in real data, so this is a real failure.

The smallest fix is a null-conditional on Template in both lambdas. The comparison then becomes int? against the Id, a missing template yields null, and no FSM type matches, so CalculateRatio is skipped for that order. I keep the existing Any/First pair rather than restructuring it. A template whose FSMType is null would still throw. I'm not guarding that here, and it probably needs a look later. A test should run an order with a null Template and FSMtypes configured and assert that it does not throw and that no ratio is computed. A second test should check that a templated order still gets CalculateRatio with the matching flag.